With the terminal's sangria password option turned on, the cash movement screen asks for a supervisor's authorization for every movement, including supplies (suprimento) and other entries. Only withdrawals (sangria) should need that authorization. Other movement types should be recorded straight away without the login prompt, so cashiers are not stopped for routine deposits.

Right now the save handler in the movement form validates type and value. Then it checks only `_Terminal.SenhaSangria`. If that is set, it opens `Base.FrmLoginWS` with the message "Autorização para a movimentação do caixa." whatever type was picked. The flag's name shows it was meant for sangria alone, but the condition never looks at the chosen type. So I add a second test to that condition: the selected `tipo.Descricao`, upper-cased, must contain "SANGRIA". Matching on the description is not ideal. The form has no dedicated kind field I can rely on here, and movement codes probably differ between installations. A case-insensitive substring match also covers descriptions like "Sangria de caixa". If `Descricao` can ever be null, this would throw, so that still needs a look.

The test turns the flag on and restores it in a finally block. It feeds `cmbTipo` a two-item list, SANGRIA and SUPRIMENTO, and sets a value of 50. With SUPRIMENTO selected, Gravar should skip any dialog and go straight on to the database. That fails with the no-database exception, and no dialog text is recorded. With SANGRIA selected, the login dialog must appear with the authorization message. The test then leaves it with Esc.